When an inline edit ends with Return or Escape, the window-wide press watch it set up is never removed. Every new edit adds another, so one press elsewhere fires the commit handler several times. Entering edit mode should leave exactly one watch on the window.

When the control enters edit mode, it stores the args in activationArgs, sets IsInEditMode, looks up the window through WindowUtilities.GetWindow(this), and subscribes Window_PreviewMouseDown and Window_PreviewTouchDown. That subscription probably only gets undone on the click-away path. An edit that ends with Return or Escape leaves the handlers attached and keeps the window in attachedWindow. The next edit subscribes again, so the same handler runs once per edit that has piled up. A press outside the control then commits repeatedly, and the handlers hold the control alive through the window.

The least risky fix is to unsubscribe both handlers from the stored attachedWindow, if it is not null, right before resubscribing. Unsubscribing a handler that is not attached does nothing, so this also works when the earlier edit cleaned up correctly. It also covers the case where the control has moved to a different window, because the old window is the one we detach from. A cleaner fix would be to unhook in the Return and Escape paths too, and I still need to check those. A test should run two edits that each end with Escape, then press outside the control and confirm the commit runs exactly once.